When a trophy is earned, the completion screen shows the trophy's stored identifier instead of a readable name and description. For example, a user finishing their first brain buff sees the raw "ctnewbie" key rather than "Newcomer" and "You completed your first brain buff." Trophy titles and descriptions should appear as proper human-readable text.

At the moment, wherever a trophy is found, lTrophy.Title and lTrophy.Description go straight into the display. In the first spot they are copied into lTitle and lDesc. In the complete-screen labels they are passed to Strings.Get. The stored value is an internal key like "ctnewbie" (the backend's UserTrophy row keeps "ctnewbie" as the title), so the user sees the key, or whatever Strings.Get makes of it. lImageStr should keep the raw Title, because the image tag "[img ctnewbie]" is built from the key and must stay as it is.

I'll pass Title and Description through TrophyService.Convert before display. In the labels I'll still wrap the result in Strings.Get, so localisation keeps working. Putting the mapping in one service call beats patching each site or changing the stored data, which the backend and tests treat as the key. I still need to check how Convert handles unknown keys; it should probably return the input unchanged. A test should assert that the screen shows "Newcomer" and "You completed your first brain buff." next to the unchanged image tag.